The charting library is full of casts that add nothing, such as casting null to a type before passing it, casting to object before comparing, or casting ints to float where the conversion is implicit. They clutter the code and hide what matters. They should go, with behaviour unchanged.

In LegendBoxItemTitle there are three such casts. The parameterless constructor chains with this((IChartNode)null). SetSubNodeOwners checks m_font == (SharedFont)null before calling Construct. The font-change callback compares (object)legendBoxItemTitle.m_fontRef == wpfFont. The same pattern shows up across the project: new LineStyle((IChartNode)null), new Fill((IChartNode)null), base((IChartNode)owner), and (float) on ints. I am dropping the casts rather than adding named helpers, because the bare forms say the same thing.

Each cast I drop has to be checked against overloads. If a class has another constructor that takes a single reference-type argument, a bare null becomes ambiguous or binds to the wrong one, so I need to confirm that each call still resolves to the IChartNode overload. The comment in PointFloatXYZ that explains why its null is cast probably needs a look once the cast is gone.

The object cast matters more. It forces a reference comparison, and the comment there relies on "the same instance". If the font type defines its own ==, the bare comparison would call it and could change the early return. I need to check that before removing the cast. The same applies to SharedFont and its == with null.

The build must stay clean. A test should check three things. A default LegendBoxItemTitle gets a null owner. After Dispose, SetSubNodeOwners rebuilds the font and reports the title as changed. Passing the same font instance returns early without reaching the renderer.